Saving the balance settings can crash instead of reporting a problem. If the Parity, Stop Bits or Handshake box has nothing selected, or holds text the user typed that is not one of the listed choices, the save fails with an exception. Validation should catch these three fields the way it already catches bad Data Bits, and show a clear "invalid" message for each. Also, the Stop Bits list offers "None", which a serial port does not accept, so users can pick a setting that can never work. That choice should no longer be offered.

Right now VerifyCfg checks the text boxes, such as Data Bits and the float thresholds, but it does nothing with the parity, stop bits or handshake combo boxes. UpdateCfg then calls SelectedItem.ToString() on each of them. With no selection, SelectedItem is null and this throws. If the box also lets the user type, the typed text and SelectedItem can disagree, so the value saved may not be what the user sees. The doc comment on UpdateCfg even admits it needs an item selected in each box, which means the method depends on something nobody checks.

I will do the check in VerifyCfg, in the same style as the existing ones. For each of the three boxes, if Items does not contain the box's Text, set CfgUpdateFlags.BalanceInvalid and add a line to the message. The items are plain strings built from the enum names, so Contains on Text is an exact string match. Empty text, misspellings and case differences all fail. That is fine, because the user sees the message and not an exception. UpdateCfg will then read Text instead of SelectedItem, so the value saved is exactly the value that was checked, and nothing can be null. I could instead keep SelectedItem and only null-check it, but that still lets a typed value and the selection differ. Checking Text covers both cases with one rule. The doc comment on UpdateCfg needs rewriting to match.

StopBits.None is a valid enum member, but a serial port rejects it when its StopBits property is set to it. I am taking it out of the items list. One side effect: a saved configuration that already holds None will probably load into the box as text that is no longer listed. With the new check, the user gets a clear "Invalid 'Stop Bits'" message instead of a hidden failure later. How the form loads its values into the boxes still needs a look to confirm that. GetStopBits may still map "None"; leaving it alone does no harm.

Tests should cover these cases. An empty Parity, Stop Bits or Handshake box makes VerifyCfg return BalanceInvalid with the matching message, and does not throw. Typed text that is not in the list, such as the wrong case, is also rejected. A valid choice in each box passes VerifyCfg, and UpdateCfg writes the matching Parity, StopBits and Handshake values into config. The Stop Bits list no longer contains "None".